While the service is suspended, the worker loop keeps running the shutdown path on every pass, even when nothing is running. It closes the logger and connection again, reruns the end script, and can crash on a missing connection. Separately, the start and end scripts can hang forever when they print a lot of output. Suspending should stop work once, and scripts should always finish.

The branch that stops work is guarded by `(_working && shouldBeWorking(DateTime.Now) == false) || _suspended`. Because of the grouping, `_suspended` alone is enough to enter it, even when `_working` is already false. So each pass while suspended calls `_logger.closeDatabaseConnection()` and `_connection.Close()` again, and calls `runEndScript()` again. If the connection was nulled, `Close()` throws. The fix is to regroup the condition so that `_working` must be true and then either the schedule says stop or we are suspended. I also want a null check on `_connection` before closing it, because the branch above already logs "NULLed connection detected", so a null here is plausible.

For the script runners, `procCmd.Start()` is followed straight by `WaitForExit()`. The StartInfo `sp` probably redirects stdout and stderr. If so, nobody drains those pipes, a chatty script fills the buffer and blocks, and the wait never returns. Starting asynchronous reads with `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` drains both streams. This is simpler than synchronous `ReadToEnd` calls, which can still deadlock across two streams. These calls throw if redirection isn't enabled, so I still need to check how `sp` is configured. A test should confirm that suspending runs the end script only once, and that a script writing a lot of output to both streams completes.